The debug dump that reports bullets in flight and targets gets a target's sides wrong. It treats every child transform of a target as a colour side. When a target has other children, such as decorations, effects or nested objects, the side count it prints is too high. The facing-colour lookup can also pick a child with no colour component and fail. The dump should report only the target's real colour sides, and each bullet's facing colour should be taken from one of those sides.

Right now the bullet view code finds the side facing a bullet by collecting every child of the target's transform and calling GetComponent<ColorChecker> on each. It then orders them by the angular gap to the bullet's direction from the centre and takes the first. The screen dump does the same kind of thing: it prints target.transform.childCount as the number of sides. Both assume the hierarchy holds only sides. If any child lacks a ColorChecker, Sides returns a null entry. Reading its transform in the ordering lambda then throws, and childCount overstates the side count.

Target already keeps its own m_ColorCheckers collection, which is probably the list the game itself uses for sides. I'll use it in both places and drop the Sides helper. The items look like GameObjects or Components rather than ColorCheckers, so I take the nearest one's transform and call GetComponent<ColorChecker>() only on the winner. The count comes from m_ColorCheckers.Count. The other route would be to keep walking children and filter out nulls. That still guesses which children are sides and could drift from what the game treats as sides, so the target's own list is the better source.

Edge cases remain. An empty m_ColorCheckers makes First() throw, and if the winning entry has no ColorChecker, reading facing.m_Color would throw. I'm assuming the game fills the list for every live target, which still needs a look. A test should use a target with an extra non-side child. It should check that the printed side count matches m_ColorCheckers and that the facing colour comes from the nearest listed side.